Name lookups for bill and asset data use two sets of base-type names for the same records. Trading parties, accounts, employees, warehouses and departments are requested as Dealer, Account, Employee, Warehouse and Department in some places. Other places use the short forms Btype, Atype, Etype, Ktype and Dtype, which some asset code already uses for settlement units. Please make every name lookup use the short-form base types consistently. Each record kind should then resolve through one path, so the codebase stops carrying two spellings for the same thing. The displayed names on vouchers, bill lists and asset screens must not change.

Right now the accounting bill queries fill display names with `SetFullName`, passing an id selector, a name selector and a `BasType`. They use the long member names. Write-off parties (`InBids`, `OutBids`), the outsourcing party in `BSubcontractingId`, `OtherId` for bill types 116, 115, 128 and 129, `HsId`, `JgId`, and the `DealBID`/`BID` cases in the base-info switch all go through `BasType.Dealer`. Account ids such as `OtherId` for bill types 77, 93, 806 and the 4/66/189/190 group, plus `ItemId`, go through `BasType.Account`. Employees, warehouses (`KOutID`, `KInID`, `Kid`) and departments use `Employee`, `Warehouse` and `Department`. The asset and cashier code does the same with `Employee`, `Department` and `Account`. One asset method already calls `BasType.Btype` for `SettlementId`, so the short forms exist and are in use alongside the long ones.

The problem is the duplication itself. Two enum members name the same kind of base record. A reader can't tell whether `Dealer` and `Btype` resolve the same way, and new code picks a spelling at random. I want one vocabulary: Btype for trading units, Atype for accounts, Etype for employees, Ktype for warehouses, Dtype for departments. These match the letter-prefixed id columns the queries already use, like `BID`, `EID` and `DID`.

I'll swap the members at each call site and leave the selectors alone. I won't add a mapping layer inside `SetFullName` that translates the old members to the new ones. That keeps both names alive and hides the inconsistency instead of removing it. I also won't touch the SQL, because the ids selected (`DealBID as BSubcontractingId`, `aid AS ItemId`, `bid as HsId`) already identify the right tables. Only the lookup category changes.

The risky part is whether each long member really resolves to the same table and name column as its short partner. Before relying on this, I still need to check how `SetFullName` dispatches on `BasType`. If `Dealer` and `Btype` differ, for example in filtering or in which name field they return, the displayed names would change. Whether the members can be dropped from the enum afterwards also still needs a check. I leave the members the code doesn't pair with a short form untouched: `BusinessCategory`, `Batch`, `Entor`, `Archives`, `AssetAllocation`, `Allocation`, `BillDevalChange` and `AssetCode`. The existing comments say "dealer", which still describes the business meaning, so they can stay.

This isn't limited to one file. The asset decrease and change-type code, the asset transfer business and report code, the asset purchase code and the cashier result mapping all use the same long members for employee, department and account lookups. They have to move together, or the split just shifts around. Other call sites probably exist as well, so I'll search the whole solution for each long member name rather than trust a partial list.

Tests should pin down that names resolve the same before and after. For a bill of each branch type, such as 77, 93, 806, a member of the 116 group and one of the 4 group, the filled `InAccountName`, `IncomeName`, `ItemName`, `BtypeName` and `AccountName` should come back unchanged. The base-info switch should still fill `DealFullName`, `BFullName`, `EFullName`, `KOutFullName`, `KInFullName`, `KFullName` and `DFullName`. For type 450 write-offs, both `BInFullName` and `BOutFullName` should be filled. A null or zero id should keep its current result, whatever `SetFullName` does with it today.